The form logic rule lookups compare repository error codes against a bare 9367 to decide when "no rules" should yield an empty result. The literal is opaque and can drift from the error definitions. The check should use the named error so readers and maintainers can see which condition is tolerated.

Both catch blocks, in GetAllFormLogicRules and the later lookup, do the same thing today. They rethrow any exception whose ErrorCode is not 9367. For 9367 they fall through, so the caller gets an empty rule list. Only the comments explain that 9367 means "no rules". I want to replace the literal with (int)LfErrorEnum.LFCR_E_FORM_LOGIC_RULE_NOT_FOUND. Other places that match on repository error codes are moving to named enum members in the same way, for example LFCR_E_INVALID_NAME for 9019. Keeping the style consistent matters more than adding a local constant in this file.

The cast to int keeps the comparison type unchanged. The != sense and the throw path stay exactly as they are. I still need to confirm that LFCR_E_FORM_LOGIC_RULE_NOT_FOUND really maps to 9367 and that LfErrorEnum is reachable here. If not, I need to add a using directive. A test should pin two things. When the error code equals that value, both methods return an empty list. Any other code still propagates.